When a card is saved without a number, it is stored with an empty number. It should get the next number from its document series. If no series exists yet, a default one should be used, so every saved card is numbered and can be identified.

Today the save handler copies RodzajOdpadu and Komentarz from the form into Karta. It fills DataWystawienia with today's date if it is still DateTime.MinValue. Then it saves and commits the UnitOfWork. Nothing touches Numer, so a new card keeps an empty string. I want numbering to happen at the same point, just before Save, and only when Numer is "". A number the user has typed, or one already issued, must never be overwritten.

There may be no series at all on a fresh database. So I first count xKEO_SeriaDokumentow in Sesja.Instancja and create the defaults when the count is zero. A card that already has a Seria keeps it. Otherwise I take the default series, but I must load it through Karta.Session.GetObjectByKey. Objects from a different session cannot be assigned across sessions in XPO. Then GenerujNumer fills the number.

A test should pin down three cases. An empty number gets the next one in its series. A preset number is unchanged. The very first save creates the default series.